Operators cannot temporarily change a station's sampling and report intervals. They want to save a station's regular sampling interval (hh:mm:ss) and report interval (hh:mm). They also want to start a timed task that sends different intervals to the station, and to end that task so the regular intervals are sent back. This lets them sample a station more densely for a while without reconfiguring it by hand afterwards.

I'm adding a screen, Data_DS_CYJG, that lists the stations from myMCU and the tasks in s_mcu_rw. Saving writes the regular intervals to s_mcu.c_cyzq and c_zbzq. Starting replaces the station's s_mcu_rw row: zq is the sampling interval in seconds and rw starts at 0. It then calls Form1.StartRW with the typed intervals split on colons and refreshes through InitRW. Ending calls Form1.KillRW. I reuse Form1's StartRW, KillRW and InitRW rather than writing commands from the form, so the screen and the scheduled path send the same thing. What those helpers do still needs a look.

The test I'm adding to CommandTests pins down the whole round trip against a simulated online station. It saves 00:10:00 and 01:00 and expects "保存成功！" as the only modal. Starting with 00:00:30 and 00:05 must put "MCU32 00001 WrSmpInt 000030" and "WrRpt 0005", each ending in CRLF, on the wire. It also asserts that the s_mcu_rw row reads rw 1 and zq 30, so something, probably StartRW, must mark the task as running. Ending must send WrSmpInt 001000 and WrRpt 0100 and leave s_mcu_rw empty, so KillRW probably has to send the saved regular values and delete the row.